The test-built main menu is too thin to exercise real menu flows. Its map holds only one level: whichever level was last started, or an empty one. So a test cannot check that Start launches the furthest opened campaign level, or that the map moves on after a win. Only the Shop screen has a Back button, so the map, quests and planets screens are dead ends. There is also no way to reach Survival from the main screen. The menu should carry the campaign, a Back on every screen but the main one, and a Survival button.

Right now MainMenuScene.Build fills menu.levels with a single entry: Host.level, or a fresh ProgressLevel when that is null. The menu has no campaign to pick the furthest open level from. That is why a test asking for "Level 04: Frozen Shore" after progress 3 cannot pass. I'll take the level list from Host.Campaign. It takes the tutorial level and the ProgressLevel files in Levels/ beside the program, and orders them all together by progressLevel. The tutorial level already lives on the UISceneManager that Managers.Build creates. So I'll have Build return that manager and read tutorialLevel from it, rather than parsing the tutorial JSON a second time. Loading the files in the scene builder directly would be the other route, but Host already owns level reading.

Back is wired only on the Shop screen today. The screens array is indexed by Menu.Screen, and every screen except Main needs a way back. I'll loop over indices 1 to 4 and open Main from each. This probably assumes Main is index 0 among the five screens; that needs a check against the Menu.Screen enum. Survival goes on the Main screen and calls UISceneManager.LoadSurvival, the same way the game would start it.

Tests should pin these down. Opening Map, Quests and Planets and tapping Back each time should leave Menu/Main present. Tapping Survival and running frames should load "Survival". With progress set, Play should label the furthest open level and Start should launch it. The campaign test after a win should see the map advance to the next level.